The daily tests cover sign-in for the ordinary days but leave two player-facing behaviours unchecked. On the seventh sign-in day, the reward is a higher chest, not coins. Claiming it should open that chest, then show its awards, and pay the coins and diamonds listed in them. Stamina below the cap should come back one point every five minutes while playing, and it should also make up for time spent with the game closed. Both are easy to break without anyone noticing, so each needs a test that pins down the outcome a player sees.

The existing daily tests drive the sign view through Play.Start, Play.Call and Play.Wait and then check the events or labels. None of them reaches the seventh day, where the award label reads "高级宝箱" instead of an amount. None covers stamina recovery either. I can seed the save data before the scene starts: SignLocalityData with signDays = 6 and a time one day back (TimeManager.NowTime() - 86400) puts the player on day seven and allowed to sign again.

For the chest flow I open the sign view from the setting panel and keep the panel's maskGameObject. I press the triple-reward option, then claim. While the chest is up, the mask should be hidden. The OpenChestView's data should be a ChestAwardsConfig of type ChestType.HIGHER. After waiting, a GetAwardView appears with a non-empty list of AwardViewItemData. Claiming that list is the real check. Money and diamonds should equal the sums of the COIN and DIAMOND entries. The award view should be gone and the mask back on. signDays should read 7. I compare against the list the view holds rather than fixed numbers, because the chest contents are probably random.

For stamina I take 10 off and set the remaining recovery time to 300 seconds. At 290 seconds the label should still read 20, and 15 seconds later 21. Those values assume the default stamina the scene starts with, which I should confirm. The offline part needs a real restart. I keep persistentDataPath, call Engine.Quit and Engine.Reset(path), then move the saved exit time back 1000 seconds. After Program.Start on the same path the label should read 24. That is three more points, as 1000 seconds covers three full five-minute periods. The exact offline formula is worth checking against the recovery code, since leftover timer seconds could shift the count. The restart pattern matches the one used for the sound setting in the new settings tests, except for the added Engine.Reset(path) call.